When a co-driver is removed by hand, the "co-driver removed" log entry is not reliably tied to the outgoing co-driver. It can be stored with no operator, so the removal is attributed to nobody, the log line shows an id of 0, and the entry may never upload. The removal should belong to the co-driver who left.

Today `RecordCoDriverRemoved` calls `RecordEvent` with no driver, so the operator is probably resolved from `Driver`, which in the co-driver service is `CurrentCoDriver`. The handler fires while the outgoing co-driver is still current. But the entry is stored only after the co-driver has been replaced, so `Driver` is null by then and the entry's operator comes out empty. The "Recorded Driver Log Entry" line reads `(Driver as IUser)?.Id ?? 0` at that same late point, so it prints 0 even when the entry does have an operator.

I'll give `RecordCoDriverRemoved` an optional driver and pass its id through the `driverId:` argument of `RecordEvent`. The co-driver service hands in `Driver` while it is still the outgoing co-driver. The default of null leaves other callers as they are. The log line should print `logEntry.OperatorId`, since that is the value actually stored. The operator name in that line is still read from `Driver`, so for a removal it may be blank; that needs a look.

The upload side also has to change. It currently skips uploading when there is no current co-driver, so it needs to use the entry's operator id. A test should remove a co-driver and check two things: the removal entry's OperatorId equals the outgoing co-driver's Id, and that entry is selected for upload.